In the parameter definition view, some controls do nothing. The "open in new window" button has no click handler. The settings navigation does not switch panels when an item is invoked. On first load no panel shows until the user picks one. All three should work, with "General" showing first.

ParamDefView already has OpenNewWindowAsync, which builds a new window with its own copied navigation object. Nothing in the code-behind connects a click to it, so the markup's button probably points at a handler that does not exist yet. I'll add a thin async void handler that awaits OpenNewWindowAsync. For the settings NavigationView, the panels show based on the selected item's Tag. So invoking an item has to make that item the selection. UserProfileView solves the same need differently: it reads the Tag and calls ShowSettingAsync. Here the panels are probably driven by SelectedItem, so setting sender.SelectedItem to args.InvokedItemContainer is enough. It also keeps the highlight in step. I'll skip the assignment when the container is null.

The panel should not start blank. On Loaded, if nothing is selected and MenuItems has at least one entry, I'll select MenuItems[0]. If something is already selected, I'll leave it alone. The XAML needs its Click, ItemInvoked and Loaded attributes pointing at these names, which still needs a check. A test should pin down three things. The first item is selected after load. Invoking another item changes the selection. The button opens a window.